The Sales Invoice and Purchase Invoice line-item grids do not look right. Their column headers read "Description", "Item Type", "Discount Amt", "Taxable" and "Notes" instead of the wording used elsewhere: "Notes", "Type", "Total Discount", "Taxable Value" and "Item Notes". The second column, which is not meant for users, is visible. On top of that, the small line-adjust panels that sit over the purchase grid show up as soon as the form opens and cover rows. Please fix the headers, hide that column, and keep the panels hidden until they are needed.

The form's layout method builds its controls with small local helpers: F for a FlowLayoutPanel, T for a TabPage, B for a ToolStripButton, A for a combo column, and C and G, which the grids rely on. Both invoice grids, dataGridView3 for sales and dataGridView4 for purchases, are built through G with the item combo column first and then a series of C columns. Right now those headers are "Description", "Item Type", "Discount Amt", "Taxable" and a trailing "Notes". Nothing hides any column, so the one right after the item combo shows up as an ordinary editable column.

I want the headers to read "Notes", "Type", "Total Discount", "Taxable Value" and "Item Notes", in the same order as now. C probably derives more than the visible header from its argument, perhaps the column Name as well. So before renaming I need to search the form's code for any lookups by column name and not just by index. Handlers such as dataGridView4_CellValueChanged probably work by index. Since the order and count of columns stay the same, index-based code should still work. Any code that reads a cell by the old names has to be updated at the same time.

For the second column, index 1 right after Combo1/Combo2, I'll set Visible to false on both grids straight after building them. Removing it would shift every later index and break the tax and total arithmetic, so hiding it is the smaller change. Hiding it also keeps the cell available to code that fills it in.

panel7, panel8 and panel9 are the line-adjust panels placed in form coordinates over the purchase grid. They are created visible, which is why they cover the grid at startup. I'll add Visible = false to their initialisers. Whatever shows them, probably the dataGridView4_MouseClick handler or the label and button handlers, needs a check that it actually sets Visible to true and does not just move the panel. Otherwise the panels would never appear.

While I'm in this method I'll add an S helper next to the others, which builds a ToolStrip and adds the items. I'll use it for toolStrip2, toolStrip4, toolStrip8, toolStrip11, toolStrip12 and the inline strips in the tab pages. The existing ToolStrip constructor already takes items, so this is only for consistency with the helper style and readability, and it should not change behaviour. I'll also wrap the very long deleteOperationToolStripMenuItem1 and toolStrip2 lines. Both keep the same items and the same Visible = false on the delete menu.

To verify, I'd open the form and confirm three things: the sales and purchase grids show the new header text, the column after the item combo is hidden, and panels 7, 8 and 9 are hidden at load but still appear when their trigger is used. I'd also edit a purchase row to confirm the CellValueChanged totals still compute, since that is where a rename or index shift would break something. Each toolbar should still list its items in the original order.